When `-transform` follows another option such as `-quiet`, its input XML, stylesheet, output FO file and `name=value` parameters should be read from after `-transform`, exactly as when it comes first. A missing output file should still give the usage message.

The existing command-line test only covers `-transform` as the first argument. It checks a good transform with a parameter and the usage message for a malformed parameter like "whoT". If argument parsing counts file positions from the start of the command line rather than from `-transform`, a leading `-quiet` would shift everything. The stylesheet would probably be taken as the input, or the parameter as the output file. I still need to look at the parser to confirm how it finds those positions. Whatever the fix, the rule should be "read from the arguments following `-transform`", not special handling for `-quiet` alone.

The test should pin two things. First, running `-quiet -transform in.xml xsl/main.xsl later.fo who=Q` writes later.fo, and its text contains "Hello XML to Q-none", which proves both the files and the parameter were picked up. Second, `-quiet -transform` with only the input and stylesheet returns output containing "[options] fo-file [pdf-file]", so the missing output file is still caught after the shift.